The copy (PVE multi-player) screen stops reacting to the server once it has been hidden and shown again, for example when another window opens over it and then closes. After that, creating a room does nothing: the server answers, but the screen never switches to the room and its seats. The screen should handle room list, create, enter, seat, start, cost, prompt and disconnect messages every time it is visible, not only the first time. Opening a room whose entry is not in the hall list must also not throw while setting the title.

Right now Start subscribes the screen's handlers to the Game events: DisplayPromptCenterEvt, NetDisconnectEvt, and the Pvemore room list, create, enter, start, enter-seat, operate-seat and cost events. Start runs only once in the object's life. OnEnable, which runs on every show, subscribes only the stamina refresh. The symptom, where the screen goes deaf after a hide and show, suggests that OnDisable probably removes the Game subscriptions. If so, they are never added back, so CreateRoom_bw and the rest stop firing. I will move the nine subscriptions from Start into OnEnable, next to the stamina one, so every show adds them back. Start keeps only CreateCopyList_bw. I prefer this to removing the unsubscriptions, because handlers should not run while the screen is hidden.

One thing still needs a look: OnDisable must remove each of these nine handlers. If it does not, each re-enable adds a duplicate and every response is handled twice. I will check that the adds and removes match one for one, and add any removal that is missing. Moving the handlers also means the subscription now happens before Start on the first show. The handlers should not depend on anything that Start or CreateCopyList_bw sets up before a server message arrives, and that is probably fine.

In the enter-room path, the title is set from _HallControl.GetRoomItemById_bw(enterRoom.room_id)._CopySceneName. That lookup can return null when the room is not in the hall list, probably for a room just created. The null then throws before _RoomControl.Display_bw runs. I will store the lookup result and set the title only when both _lbTitle and the room are non-null, so the screen still shows the room. A test should deactivate and then reactivate the screen, send a create-room response for room 3, and assert three things: the seats become active, the status is E_ROOM with CurrRoomId 3, and no exception was logged.